The PaiPai delay-receipt code passes a bare 2 to GetDefaultTemplate to mean the delay-time SMS template. It also casts trade list items that are already typed. Make the template kind readable and keep it in step across the forms that use it, without changing behaviour.

In this class, the SMS template property calls smsinfoBll.GetDefaultTemplate(2). The "2" means the default template for the delay-receive-time notice, but nothing at the call site says so. The same literal appears in several other PaiPai forms, and some of them explain it only in comments such as "Template type 2 is the one this form needs". I want each of these calls to use (int)SMSType.DelayTime, so the intent is in the code and all callers name the same kind. This assumes SMSType.DelayTime equals 2; I need to confirm that before relying on it, since a mismatch would quietly load the wrong template. One caller qualifies the type as Garroren.Model.SMSType, so the others probably need a using for that namespace or the same qualification.

In the extension loop and the SMS send loop, TradeInfo is cast from _tradeList[i] and arrList[i][0]. Those casts are only redundant if the collections are already typed, which should be checked. If they are, the casts are noise and can go. This is a pure cleanup. A test should confirm that GetDefaultTemplate is still queried for type 2 and that the extension loop and the send loop behave as before.